When the player's own ship loses its whole hull, for example in the pirates' area, it should be destroyed the same way a pirate is. It should leave a wreck, and the player-killed sequence should run with no script exception along the way. Today only the pirate ships are set up to be destroyed, so the player's ship can't die properly.

Separately, the ships offered at a new game ignore the chosen character's structural skill. Every candidate ship starts with the default hull instead of the one that character's skill should give it.

Right now BuildShip makes every ship, the player's and the pirates', from a list of child paths plus a fixed set of components. Destruction is not one of them. WirePirates calls RegisterLoot, creates a "Wreck" prefab (tagged Wreck, a gravity-free Rigidbody, a BoxCollider, WreckMineable), and then puts a SpaceShipDestroyed on each pirate after BuildShip returns. The player's ship, which comes from NewGameShip through the same BuildShip, gets none of this. When its hitpoints run out there is nothing to leave a wreck or drive the player-killed path.

ShipStats also turns off a "Colliders" child as the ship powers down. That path is missing from the child list, so the power-down step probably fails or throws the moment a dying ship reaches it.

The fix belongs in BuildShip, because every ship needs to be destroyable. Adding the component only in NewGameShip would fix the player but leave the logic split in two places. So I'm moving the wreck prefab and RegisterLoot into RegisterShipResources, which BuildShip already calls first. The wreck goes into a static ShipWreck field that BuildShip reads. BuildShip then adds SpaceShipDestroyed with that wreck, an empty Bigexplosion array, and totalDestructchance of -1. That value keeps the wreck always, since the roll of 0 to 99 is always above it. I'm also adding "Colliders" to the child list.

WirePirates then drops its own wreck, loot and SpaceShipDestroyed code. Otherwise pirates would get two of them, and "Wreck" and the loot would be registered twice. I still need to check that RegisterLoot isn't called from anywhere else, and that RegisterShipResources tolerates being called once per BuildShip. If it re-creates the wreck each time, ShipWreck just points at the latest one. That is probably harmless, but worth a look.

The structural skill is a separate gap. Captain is added with its own default, 25, and the ship's hull is scaled by that value as the ship wakes. The character selection later copies the rest of the setup onto the chosen ship, but by then the hull is already fixed. So the skill has to be on the captain when BuildShip creates him.

To do that, NewGameShip takes a structuralEngineer argument, and BuildShip takes one with a default of 25. Pirates keep the default without any change to WirePirates. Both new-game setups, the character setup and the Solar one, pass setup.StructuralEngineer[i] for each candidate ship.

A test should run a real new game as Gaius into Pirate Space and pin several things. First, the ship enters with MaxHitpoints and HitPoints both at 600, which shows the captain's skill doubled the hull. Then, after an ApplyDamage of 5000 sent as from the Raider, the ship object is gone, an object tagged Wreck exists, and PlayerHandler's PlayerDeadReached is true. Finally, the log should contain no "Exception: " line, so a missing "Colliders" child or a null wreck would show up as a failure and not stay silent.